Background music skips the first track in backgroundMusics and only ever cycles through the first three entries. With fewer than three tracks it throws, and a fourth or later track never plays. The music should start at the first track and play every track in the list in turn, whatever the length.

PlayMusic increments actualMusicNumber before indexing, and the field starts at 0, so the first clip played is backgroundMusics[1]. The wrap is hard-coded: it resets to 0 once the index reaches 3, so only entries 0 to 2 are reachable. A list of one or two clips indexes out of range, and anything beyond the third entry never plays. I want to keep the increment-then-play shape, because PlayMusic reschedules itself and is probably reached from other paths such as ChangeMusic. So the index should start at -1, which puts the first track at [0]. The wrap bound should be backgroundMusics.Length instead of the literal 3, and the doc comment needs updating to match.

An empty array would still throw on indexing. I'm leaving that case alone, since the scene is expected to supply clips. A test should set two clips of different lengths and check three things: the first clip plays on load, the second takes over after the first's length plus the scheduling delay, and playback then wraps back to the first.